The detraction batch report form's Load handler is still named frmReporteDAOT_Load, a name left over from a DAOT report form. That misleads anyone reading or searching the code. The handler should be named after the form it belongs to, frmReporteLotesDetraccion, and behave exactly as it does now.

In this form the designer sets Name to "frmReporteLotesDetraccion" and Text to "Reporte Detracciones". It wires Load to frmReporteDAOT_Load, which sets FormBorderStyle to Fixed3D and, according to its summary, defaults both date ranges to the last three months. The DAOT name probably came over with copied code. The sibling selection form in the same namespace has the same leftover problem with its frmAyudaMovimientoAlmacen handlers, which is why these are being renamed together.

I rename the method to frmReporteLotesDetraccion_Load and update the Load += line in InitializeComponent in the same step, because the two have to match or the build breaks. The body stays as it is. Before finishing I search the project for any other reference to frmReporteDAOT_Load, for example a direct call or a second wiring, and fix any I find. Nothing at runtime changes. A useful check is that opening the form still applies the default date ranges and the Fixed3D border.